The shared `OpenCloseState` and `PressureType` enums have gathered many alias members, and each driver spells the same state its own way. `OpenCloseState.InVaild`, `NoData`, `UNKNOWN` and `unknown` all mean `UnKnown`. `PressureType.Unknown`, `Relative` and `Absolute` stand for `UnKnown`, `G` and `A`. This makes the drivers hard to read and search, and it leaves the printed name of a value ambiguous.

The enums should have one name per state, and every driver should use those names. The aliases should go away. Drivers that report an unknown or unparsable reply should keep doing so.

In this driver, each query handler for open/close state starts its `out` result at `OpenCloseState.InVaild` before it checks the reply. That covers the valve-style queries and the `MEASure:PRESsure:STABle?`, `STABle:ENABle` and `TARE:ENABle` commands. The pressure type query, `MEASure:PRESsure:PTYPe?`, starts at `PressureType.Unknown`. These are alias members declared on the enums as equal to `UnKnown`, so the number stored is the same as the canonical member's. The problem is not behaviour at run time. It is that the enums carry a pile of synonyms, such as `NoData`, `CLOSE`, `OpenState`, `Gague`, `Relative` and `gg`, plus several Chinese names. Each driver picked whichever one it liked.

I want to delete those alias blocks from both enums, so every reference has to move to the canonical name. Here the mapping is simple. `InVaild` becomes `OpenCloseState.UnKnown`, and `PressureType.Unknown` becomes `PressureType.UnKnown`. Elsewhere it runs the same way: `OpenState`/`CloseState` to `Open`/`Close`, `Relative`/`Absolute` to `G`/`A`, and the `PressureCalItem` names move to `Z`, `M` and `F`.

One alternative is to leave the aliases and just mark them obsolete. I'd rather remove them. With several names on one value, `Enum.ToString` and `Enum.GetName` may return any of them, so logs and UI text are unpredictable. Removing them also makes the compiler find every stale spelling for me.

The edge case I have to watch is string parsing. Any code that calls `Enum.TryParse` or `Enum.Parse` on device text relies on member names. One helper parses `PressureType` straight from the reply. Before, a reply like "Absolute" or "g" matched an alias. Afterwards it only matches the canonical names, which are case-sensitive unless the call ignores case. I still need to check which devices send names rather than numbers, and whether any parser here does the same. Any `Description` attributes or serialized settings that store the enum by name also need a look. Numeric parsing and the `(int)state` formatting in the enable commands are unaffected, because the values do not change.

Every file that used an alias has to change in the same pass, or the build breaks. That includes the other drivers that map "0"/"1" replies and the one whose default branch returned `NoData`. I'll lean on the compiler for this, and also search for string literals of the old names.

A test should pin down three things. First, an empty reply still makes each handler return false with the result at `UnKnown`. Second, `Enum.GetNames` for both enums has no two names sharing a value. Third, the pressure-type parse still maps the canonical names and rejects the old ones. That last point makes the change in parsing explicit instead of accidental.